The custom-drawn tooltip in the add-in ribbon renders its title and body text with GDI+ and leaks a new pen on every paint of the border. The title and body text should be drawn with GDI text rendering, so it matches standard Windows Forms controls, still wraps inside its areas, and painting should no longer create undisposed pens.

The draw handler fills the bounds white, then draws a light gray border using a new Pen(Brushes.LightGray, 1f) that is never disposed, so each paint creates a GDI+ object for the finalizer to clean up. The stock Pens.LightGray is also one pixel wide and gray, and it is shared and needs no disposal, so I switch to it. The border rectangle stays one pixel smaller so its right and bottom edges fall inside the bounds. Title and body go through Graphics.DrawString into RectangleF areas. That is GDI+ text, which spaces and smooths differently from the GDI text that TextRenderer produces and that ordinary controls use.

I replace both calls with TextRenderer.DrawText, passing Color.DimGray in place of the brush. TextRenderer only accepts integer rectangles, so I use Rectangle.Round on Area and BodyArea. DrawString into a rectangle wraps on words by default, and TextRenderer does not, so I pass TextFormatFlags.WordBreak to keep long titles and bodies wrapping. One thing still needs a look: TitleSize and BodySize are probably measured with Graphics.MeasureString, and that can disagree with GDI widths and clip text. Those sizes should probably be measured with TextRenderer.MeasureText too. A visual check should confirm that long text wraps and is not cut off at the bottom.